Three small defects in this utility code need fixing. A failed date parse reports only the raw input, not what went wrong. Delimited output leaves the semicolon placeholder text in fields instead of the real delimiter. Node-text extraction from a path searches for the dot in the wrong string. Messages should be readable and output correct.

In the date conversion helper, when DateTime.TryParse fails, sMsg is set to the bare input string. A caller sees just the value with no hint that it failed to parse as a date. I want the message built from a resource string, CannotBeParsedAsADateTime, formatted with the input. This keeps it consistent with other localized messages, and I still need to confirm that resource exists and takes a single placeholder. In the delimited-file routine, each field is joined with sDelimiter and written back into arrLine. Any AOLConstants.SemicolonReplacement placeholder still inside the field leaks into the file, so it should be swapped back to the delimiter before assignment.

In the path routine, str1 is the prefix of sPath up to and including idx, but the next LastIndexOf for "." runs on sPath. That finds a dot anywhere in the full path, probably the extension, which does not match the substring being worked on. Searching str1 instead fixes that. Tests should cover three cases: a path with a dot only after the cut point, a field that contains the placeholder, and an unparseable date that produces the formatted message.